In the scene the test host builds, the inventory item icons and the in-game item icons carry no sprite name. A test cannot tell which item a slot shows. Clicking an inventory slot for an item the player already holds (played online with counted items) should leave that slot checked, but it does not. The wanted outcome is item icons named after their items and a checked toggle after such a click, so item play can be tested.

The host builds six inventory slots. Each has an "InvenIcon" sprite and an "InvenToggle" object that carries UIButton first and UIToggle second. The game screen gets "GameItemIcon0" to "GameItemIcon5" through one plain Sprites call, and only when not in edit mode. None of these sprites has a spriteName. The game code probably reads the item from the icon or sets it, so I give each icon the name of ConstantObj.InGameItems cast from its index. The game-screen icons then need their own loop, still guarded by !edit, so each one gets its name.

The toggle problem is one of order. With UIButton ahead of UIToggle, the click handler probably runs first and sets a counted item checked, and then the toggle flips it back. Putting UIToggle first lets the toggle flip before the click handler sets the checked state. I leave a comment at that spot so nobody swaps the order back. I should still confirm that the components receive the click in the order they were added.

One edge case is that InGameItems needs at least six values, or the cast produces bare numbers. A play test should start online with some items held. It should click a slot, check that the toggle ends up checked, and check that the icon sprite names match the items.